The HTML export of an XBRL note has no test. We need one that checks two things: the exported file lands in the company's documents folder for the current period, and it carries the formatted text of the note's rows. Today the test session picks a company but no period, so any output path built from the period can't be checked.

The XBRL tests already open the note window through ApriNoteXBRL and create notes with NuovaNota. The session from Ambiente.NuovoAppEnv logs in and sets company NT1, but it never sets a period. The HTML export probably builds its target folder from company and period, so with no period in EnvPeriodi the path would be wrong or undefined. I'll have NuovoAppEnv call SetPeriodo(0, 12, 2024) and then GetPeriodo, and update its summary to match. The seeded Periodi row currently has TipoPeriodo 1. I'll change it to 0 so the lookup finds that row. This is better than hard-coding a folder in the test, because it mirrors what a real login does.

The new test creates "Nota XBRL 2024" and writes bold markup into the CRITERI row's Contenuto directly with SQL. It then opens the rows window and queues an OK answer for the dialog the HTML button raises, probably a confirmation. It clicks "HTML" and reads the file at Documenti\NT1\2024 12\Nota XBRL 2024 (code).html. I'll assert only that the output contains the bold style around "Criteri costanti", not the exact markup. The conversion may wrap the text differently, and what matters is the row text plus its formatting.